When a puzzle stage holds more than one batch, the segment indicator lights the next segment after each finished batch. But when the player runs out of tries and the puzzle restarts, the later segment stays lit, so the indicator claims progress the player no longer has. The existing multi-stage test never covers this: each stage has a single batch and no segment markers. The test should model a stage with two batches, shown by its automator, and check that the lit segment advances mid-stage and returns to the first after a restart.

Today the stage test builds two stages, each with one batch over two units, plus try and stage markers on the indicator. Finishing stage 0 is one pair of taps. The test then spends the tries and checks that the tries and the stage mark reset and that stage 0 is unsolved. Because no stage has a second batch and there are no segment objects, the segment logic is never reached. A wrong segment after a restart would go unnoticed. The indicator's fix is planned: on a miss that leaves no try in use, with a nonzero try limit and a segment past the first, it goes back to segment 0. That needs a test that actually reaches a later segment first.

I add one segment marker per stage index, so there are two. Stage 0 gets a second batch, {1, 0}, so it has one batch advance and lights both segments. I also give stage 0 an automator with transition id "Flash", give every unit a short fade on that id, and wire a Play button to AutomateSequence. That way the sequence is played the way a player would see it, and reshuffles and queued batches go through the real path. After Play and a second of running, tapping U00 then U01 should dim Seg0 to 0.25 and light Seg1. Then U01, U00 finishes the stage. After the restart, alongside the tries and mark assertions, Seg0 should be back at 1 and Seg1 at 0.25. The replay then taps both batches of stage 0 before moving on to stage 1.

An edge I want held: the reset fires only on a real restart, not on an ordinary miss that uses a try. It also does nothing when already on the first segment. The separate batch changes, drawing reshuffled values from the original unit count and queuing the batch after a miss, are probably covered elsewhere. This test relies on the two-batch order staying fixed, since the stage's batches don't reshuffle here.